The mobility itinerary test only checks that the bus line number of the second step is actually drawn on screen. The walking step's text ("Marche …m") is checked for content but never for visibility. The test should also confirm that the walking step text renders, so a hidden or clipped walk label gets caught.

Right now the test reads the itinerary steps into lSteps and checks that the first step's InfosTransport/Walk/Text matches "Marche \d+m". The only drawing check is Kiosk.AssertDrawnOn on lSteps[1]'s InfosTransport/Bus/Number/Text. A walk label that has the right text but is inactive, zero-sized or off-screen would still pass. That gap matters because the walk step is the first thing the user reads in the itinerary.

The call site passes AssertDrawnOn a single object, but it may take several, probably as a params array, so I'll pass both targets in one call instead of calling it twice. That keeps one screen capture or check for both. I should still confirm the signature accepts multiple arguments. Find returns null on a bad path, so the path "InfosTransport/Walk/Text" must match the one the existing Text() assertion already uses. The test should then pin down that both the walk distance label and the bus number are visibly drawn at the same time.